When an item is added without a position, it is centred (with jitter) on the canvas, but its recorded fixed position still says 0,0. The fixed position should match where the item actually appears, so anything relying on it uses the correct location.

Right now, when rec sits at the origin and the item is neither 1280 wide nor 720 high, the item gets centred with jitter. It is probably positioned through the canvas attached Left/Top. Later, FixedLeft and FixedTop are copied straight from rec.Left and rec.Top. So a centred item reports 0,0 as its fixed position even though it is drawn somewhere else. The comment even admits this.

The fix I want is to read the item's actual canvas position with GetLeft and GetTop, and fall back to rec only when the value is NaN, which means nothing was set. I prefer this over copying the centring arithmetic into the fixed-position assignment, because there is then one source of truth. It also keeps working for the full-size case that stays at 0,0, and for any path where rec has a real position but Left/Top might not have been set yet. I also need to update the comment.

A test should check three cases:
- A zero rect with a small size gives FixedLeft/FixedTop equal to the canvas Left/Top, not zero.
- A 1280-wide item stays at 0,0.
- A non-zero rect keeps rec's values.